Reports, report folders, dashboards and user business items all show up in the documentation tree, but nothing gives each of them a shared identifier there. Every documentable tree item should expose a stable Guid, so documentation can refer to any item the same way.

UserBusinessItem already has a Guid property that implements both IBusinessItem.Guid and ICommonBusinessItem.Guid. Once IDocumentableTreeItem declares a Guid, I want that same property to satisfy it too. A second property would let the two identifiers drift apart. Dashboard gets the same treatment: its existing [Guid] also implements IDocumentableTreeItem.Guid. Report and ReportContainer have no Guid yet, so each gets one defaulting to Maths.CreateGuid(8), like Dashboard's. Files that call Maths probably need the Sydadex.Sql import.

In the same pass I'm dropping the ICommonBusinessItem mappings from IBusinessItem_Items and Name, since those members are leaving that interface. Any other implementer of ICommonBusinessItem still needs checking so it compiles. A test should confirm that a UserBusinessItem returns the same Guid through IBusinessItem, ICommonBusinessItem and IDocumentableTreeItem. It should also check that a new Report or folder gets a non-empty Guid that is kept across save and load, unless the serializer skips it.